The BarCode WPF control in the PDF doc engine carries only a literal Value. Template authors can't say which data field a barcode takes its content from. Like the other controls, it should let a template name the source data it is tied to.

Today BarCode registers a single string dependency property, ValueProperty, and exposes it through the Value CLR wrapper. A template can only give it fixed content. Another control is gaining a declarative, string-based attribute in the same pass: Condition on DocEngineWpfContainer. So the template model probably needs a way to name a data source on the barcode too. I'll add a string dependency property, BoundTo, registered the same way as Value, with null metadata and a plain GetValue/SetValue wrapper. That keeps it settable from XAML. I'm not overloading Value or adding a binding-expression type, because the engine's other string attributes, such as Condition and Value, are plain strings.

Whatever code turns the WPF tree into PDF content still needs a look. It has to read BoundTo and resolve it against the data, probably falling back to Value when BoundTo is null. A test should confirm that BoundTo defaults to null and round-trips through XAML, and that an existing barcode with only Value set renders the same as before.